The start-scene tests load a profile by building the same event payload inline each time: a Hashtable with a slot number and a profile name, fired as a profile LOAD event. This repetition makes the tests noisy and the intent hard to read. It also invites drift if the payload keys change. The tests should state plainly which slot and name they load, and behave exactly as they do today.

Right now at least two tests in this class repeat four lines. They create a Hashtable, set "slotNum" to 1 and "profileName" to "Ada", and call EventSystem.Profiles.TriggerEvent with ProfileEventDispatcher.EventType.LOAD and an ActionEventArgs wrapping the table. That mimics what the slot screen does when a player picks a slot. A free slot gets a new profile made in it. The duplication hides that each test only means "load Ada into slot 1". If the key names ever change, every copy has to be found and fixed.

I'll pull those lines into a small private helper on the test class that takes the slot and the name. I'll add a short comment saying it stands for the slot screen's load. A shared base class or fixture would be heavier than two call sites need, so a private method is enough. The helper still passes `this` as the sender, so the event looks the same to listeners. The ordering around it stays as it is: one test runs Engine.Run(20) before loading and calls Engine.Frame() after, the other loads right after StartScene.Run() and then runs the engine. Nothing under test changes. The existing assertions, such as the FSM landing in GameGarageState, must still pass unchanged, and that is the check that the refactor kept behaviour.